In the side menu's sign-out flow, the "no internet" and error alerts show "Info" as the message and the real text as the title. When there is no connection, the tapped menu item also stays selected. The service client is also left open after sign-out finishes. The alerts should read correctly, the menu should reset, and the client should be released.

Acr.UserDialogs' Alert takes the message first and the title second. The current calls pass "Info" first, so the dialog body says "Info" and the useful text ends up as the heading. That happens in both the no-connection branch and the catch block. The fix is to swap the arguments so the message comes first and "Info" is the title. In the no-connection branch the code returns early. That skips the masterPage.ListView.SelectedItem = null that runs after the try/catch, so the item stays highlighted and tapping it again probably does nothing. I'll clear the selection right before that return rather than restructure the flow. The catch path already falls through to the reset.

Separately, uc is created for SignoutAsync and never closed. Once SignoutCompleted fires I'm done with it, so I'll call uc.Abort() at the top of the handler, before dispatching to the main thread. Abort is enough because the call has already finished. A test should check which string is the dialog's title and which is its message, and that the selection is null after the offline path.